The unit release notice ("…が使えるようになりました！") is built into the wrong stage-select screen, the one with the 編成 party button. It should appear on the other stage-select screen, properly tied to that screen's manager, so players see each newly released unit exactly once, in the right place.

Right now this scene builds a UnitReleasePanel from "popup_window" at 560, 330. It puts a Text child carrying UnitReleaseController, with obj pointing back at the panel, and adds an OK button. That button finds the controller through release.transform.Find("Text") and calls DestroyMe. The controller's stage-select reference is never set here. I want the notice to live on the other stage-select builder instead, the one that also creates tutorialPanel2, notReleasePanel and the doors. So I am deleting the whole block from this file rather than keeping a copy. Keeping the panel in both scenes would let whichever scene loads first take the announcement. The controller probably records the release flag when it announces, so that behaviour is wrong.

In the new home I keep a direct reference to the controller instead of the Find lookup. I set notice.ss = m and place the panel at 0, -330. The existing test should now build the Grid host instead of Map. It checks the くノ一 text, that SYSTEM_UNIT_RELEASE5 becomes 1, and that OK closes the panel. It is probably also worth checking that Map no longer shows UnitReleasePanel.